The EV kit GUI library has built up naming and style clutter. Some variable names do not say what they mean: an error flag is named `FinalErrorStatus` although true means success, and a cancel flag on the file-load path is named `TestCanceled`. Strings are converted with `ToString()` again, some casts do nothing, and there are misspellings such as `filieToolStripMenuItem` and a "Telecast Methods" region. This makes the save, load and register-read code harder to read and review. The wanted outcome is clearer names and less noise. The GUI must behave exactly as it does now.

The config save handler builds its dialog from `Application.ProductName`. It strips "MAX" to form the default extension, adds a 't' for control-and-test saves, and builds a filter that matches that extension. Every use of `ProductName` here calls `.ToString()` on it first. `ProductName` is already a string, so the call adds nothing. The same pattern turns up in the bit-field and register-table export dialogs, the IPXACT setup dialog, and a hex-address handler that calls `ToString()` on `textBoxRegAddr.Text` and on a local string. I will drop all of these calls. There is one small difference. If `ProductName` were ever null, the old Filter expression would throw, while plain concatenation would give an empty prefix. The `Replace` call on the line above would still throw first, though, so in practice nothing changes.

The register-gathering routine returns a bool named `FinalErrorStatus`. It starts true, and each `Comm_ReadBytesAndLog` result, for the conditioned reads and the test-mode reads, is combined into it with `&=`. The name suggests that true means an error. In fact true means every read succeeded, and the existing comment has to say so. I will rename it `success`. That matches the flag another routine already uses when it reads the Bbram and Page0 spaces. I will keep the `// true/final == Good` remark, because it still holds. The single-device comment also names the variable and must be updated so it stays accurate: that path reads only from the cached `DUTRegMap`, so the flag stays true.

On the load side, `loadConfigData` reports cancellation through an out bool named `TestCanceled`. Nothing about it is specific to test mode. The flag is set when the user does not confirm the changes, and it drives the "File Load Canceled" status message. I will rename it `loadCanceled` and update the comment that names it. The negation into `WriteByteAndReadBackError` stays as it is.

For the temporary register map built for other revisions, the call to `RaiseDUTPDPFileNeeded` casts `tmpREVID` to byte. `tmpREVID` is also used directly as the key for `DUTDictListRegistersToRead` and `DUTDictListTestRegistersToRead`, so it is probably already a byte, which would make the cast redundant. Before removing it, I still need to confirm the declared type of `tmpREVID` and check that `RaiseDUTPDPFileNeeded` has no overload that a different argument type would pick. Otherwise, dropping the cast could change which method is called or stop the code from compiling.

The same cleanup applies in the neighbouring files, and I will keep it mechanical there too:
- `lRegValues2` becomes `allRegValues`.
- `value2` becomes `regValue`.
- `interfaceIndex` becomes `interfaceCount`, since it holds `DropDownItems.Count` and the code indexes `Count - 1`.
- Temporaries that exist only to be passed straight into `SetRegister` or `UpdateDisplayedRevID` are inlined.
- The "DUT_Connectd"/"DUT_Disconnectd" doc typos are fixed.
- "Telecast Methods" becomes "Menu Strip Methods".
- `filieToolStripMenuItem` becomes `fileToolStripMenuItem`.
- The reset-bit comment names `resetBitField` instead of `tmp`.

Renaming the designer field means every reference to it has to change together, probably including the designer-generated code, so I will search the whole project for it.

None of this should change behaviour, so any tests should confirm that it did not. For a product name like MAX9999, the save dialog should still offer the "9999" extension, "9999t" for control-and-test, and the same filter text. The register-save routine should return false when any bus read fails and true on the single-device cached path. Cancelling a load should still show "File Load Canceled" and reset the progress bar. Rev-ID-specific maps should still load for non-default revisions.